The trade waste vehicle registration exposes its key under the stuttering name TWVehicleRegKeyKey. It reads like a typo and is awkward everywhere: in the billing applets, in the account trade waste lookup by carrier registration, and in the tests. The property should be called TWVehicleRegKey on both ITWVehicleReg and TWVehicleReg. Every caller should use that name, and behaviour should not change. Loading, saving, deleting and listing registrations must work exactly as they do now.

TWVehicleReg wraps the component's Key in a property named TWVehicleRegKeyKey, and ITWVehicleReg declares it under the same name. This file uses it in three places. The delete handling sets the key from the first entry of DeletedKeys, calls LoadByKey, and passes the key to LoadAccountTradeWasteForCarrierReg to find dependent account trade waste records. The registration table fill puts the key in the first column of each row. The doubled "Key" suffix has no meaning and is simply a naming slip. I rename the property at its source, on the interface and the class, so the compiler flags every use. The alternative would be to add a correctly named alias and keep the old one. That leaves two names for the same value and keeps the mistake alive, so I don't do it.

Because it is an interface member, every reference must change at the same time. That covers this file, the applet that loads and saves a registration, the one that assigns AccountTradeWaste.TWVehicleReg from a selected value, the LoadWhere lambda in AccountTradeWasteCollection, and the tests. The LoadWhere lambda deserves a look: if it is translated to a query by member name rather than compiled, a mapping keyed on the old name would probably also need updating. The existing tests should pass unchanged apart from the rename. They still check that a new registration has NullDefault.IntDefault as its key and that saved ones can be reloaded by key.